In the method that loads the teacher records, the value returned by areas_de_interes is parked in a local named can before it goes to Objeto_traer.Areas. The name tells the reader nothing, and the extra step adds noise. The method should read more plainly, with the same behaviour.

Right now the method declares `string can = ""` next to `id`. Inside the loop over the dataset rows, it sets can to `areas_de_interes(fila["DOCENTE"].ToString())`. On the next line it copies can into `Objeto_traer.Areas`, and then adds the object to respuesta. From what I can see, can has no other use. It only passes the value along, and its name says nothing about what it holds.

I'll drop the variable and assign the call's result straight to Objeto_traer.Areas. That keeps the same call, the same argument and the same order before respuesta.Add. I could rename it instead, the way comp_nombre is being renamed to consulta_nombre elsewhere. But there the variable is actually passed into ObtenerDatosDS, while here it serves no purpose. The `id` local stays as it is. I should still check that can is not read anywhere further down the method before I delete the declaration. This is a pure refactor, so a test should only confirm that Areas holds the same per-row value as before.